The check-record search page no longer fits the shared library it is built on. The library now uses clearer names for the check-form base page, the grid/list helper, the workflow helper and the HTML-encoding routine. This page still refers to the old short names: `chkr`, `common.list`, `wkslib` and `SHtmlEnc`. As a result it is out of step with its sibling pages and probably no longer builds. The page should work against the current library names. Its rendered output, including links, context menus, tooltips, truncated outlines and filter checkboxes, must stay exactly the same.

The page `chkr_search` inherits from `seldenix.business.chkr` and builds its grid through a public `listlib` created as `common.list`. In `getTdFieldValue` the "chkrcd" cell asks `wkslib.WKSGetActionList` for the row's allowed actions. It passes the gguid, state, pausestate, pauseuguid and lockuguid columns, plus `getLastPCd()`. It then wraps the `SHtmlEnc`-encoded code in a detail link carrying the context-menu event, unless `gsWGShowType` is set. The outline cell puts the full `SHtmlEnc` text in a font title and shows `GetBrief` of the encoded text cut to 50. The filter-checkbox builder also encodes each label with `SHtmlEnc`.

The shared library has been moved to descriptive names. The check base class is now `CheckFormSetup`, the grid helper is `common.GridPage`, the workflow helper is reached as `WorkflowLibrary`, and encoding is `HtmlEncode`. The sibling check pages, `chkr_list` and `chkr_list_test_nw`, are being moved to exactly these names. This page has to follow, or it either fails to compile or is left as the one page holding the old names in place.

I'll switch the references directly rather than keep old names alive through shims. I could add a `wkslib` property returning `WorkflowLibrary`, or a `SHtmlEnc` wrapper, in the base class. That would leave two names for one thing, and the other check pages are clearly dropping the old forms. The requirement page uses `WorkspaceLibrary` for its workflow helper, so the name is not uniform across modules. For the check pages I'll match `chkr_list` and use `WorkflowLibrary`.

This is meant to be a pure rename, so behaviour must not drift. I need to confirm that the `HtmlEncode` this page resolves to is the inherited library routine with the same escaping as `SHtmlEnc`. A page class could otherwise bind to some other `HtmlEncode`, and quoting could differ. The title attribute relies on double quotes being escaped. The 50-character brief is taken from the already encoded text, so different entity output would move the cut point. The argument order to `WKSGetActionList` and the trailing `False` stay as they are. The export branch still writes bare values, the clip icon still depends on `attachfiles0` being above zero, and the checkbox still starts checked when `submit` is empty.

Beyond these spots, I need to search the rest of the file for other uses of `wkslib` and `SHtmlEnc`, and for members reached through `listlib`. I also need to check that every `listlib` member this page touches exists on `GridPage`: `goWGRecordSet`, `gsWGShowType` and `giWGTRCount`. Another check page notes that a change of Inherits type must be mirrored in the aspx Inherits attribute. Here only the base of `chkr_search` changes, so the markup should still point at `chkr_search`. I'll confirm that rather than assume it.

A test should render the search grid before and after on data that includes characters needing encoding, such as quotes, angle brackets and ampersands. It should cover the code link with its context-menu actions for records in different states and lock/pause values. It should also cover an outline longer than 50 characters, an export-mode render, and the filter checkboxes with and without `submit`. The HTML must come out byte-for-byte identical.